Two things go wrong when the scheduler handles jobs. First, creating a job picks the next JobID itself from the largest existing one. Two jobs added at the same time can collide, and this also clashes with a schema that assigns job IDs on its own. Second, when a due job runs, every machine in its target groups goes to the engine, including machines whose feature for that task has been turned off. A job should get a database-assigned ID. A job's run should cover only the machines in its target that have the task's feature enabled.

When a job is added, the code runs "select max(JobID) from ScheduleJob" and adds one, or uses 1 if the table is empty. It then inserts that value explicitly. This read-then-write is not atomic, so concurrent adds can pick the same ID. The test fixtures now let the database generate the keys for History and Machine using scope_identity, so ScheduleJob's JobID is probably an identity column too. If so, an explicit value would be rejected outright. I'll drop JobID from the insert and append "select cast(scope_identity() as int)" in the same batch, then read the ID with ExecuteScalar. The cast matters because scope_identity returns a decimal. The returned value then feeds the task loop the same way the computed jobID did. Using scope_identity rather than @@identity keeps a trigger on the table from supplying the wrong ID.

The second problem is in the machine query for a task. It fills #Groups through procLoadMachineGroups with @targetID and @feature, then joins Machine and machinegroup. The comment says that procedure only lists machines whose licensed feature is enabled. That is not what actually reaches the engine: a machine whose feature was switched off still sits in its groups and still gets returned. I'll filter on the machine itself by requiring bit (FeatureNumber − 1) of EnabledFeatures, passed in as a @featureBit parameter, and I'll correct the comment. Doing the check in SQL keeps the reader loop unchanged and avoids a second lookup per machine.

The shift assumes feature numbers start at 1. A FeatureNumber of 0 would give a negative shift, so it's worth confirming that no task can carry 0. The test helper describes bit 0 as inventory and bit 1 as push install, which matches feature − 1 for features 1 and 2.

A test should add a group holding one machine with features 1 and one with 0, schedule an immediate inventory scan on that group, and wait for the queued job to reach status 3. The scan status should then list exactly one machine, the enabled one. That same test exercises the new job-ID path through AddJob and DeleteJob. The test setup should recreate the database each run, so that stale schema and rows don't hide either fix.